In the source-project path of SymbolExtractor, the path to obj/project.assets.json is held in a variable named as if it were an assembly path. The version from ParseCsproj is bound to a variable that is never read. Misleading names like this make the reference-loading code harder to follow and easy to misuse. The names should say what the values are, and behaviour should stay exactly as it is.

The method parses the csproj into pkgId, ver and asmName, but only pkgId and asmName are used afterward. It then builds the path to obj/project.assets.json and stores it in assemblyPath. That variable is passed to File.Exists, to AssetsJsonParser.ParseWithDiagnostics and to the error log. Anyone reading "assemblyPath" next to asmName would reasonably assume it points at a compiled assembly, which it does not. The fix is a pure rename to assetsPath, plus a discard for the unused version so the deconstruction does not suggest it matters. I'm not extracting a helper or restructuring the assets handling. The intent is readability only, and the File.Exists check, the try/catch that records the parse failure in errors, and the fallback of compiling without references all stay as they are.

Every use of the old name has to be updated: the existence check, the parse call, and the structured log argument. The log message template and the error string are unchanged, so log output is identical. In the same spirit, the NugetRepository loop variable carrying a version gets an honest name, and so do the tag commit pattern variables. Since behaviour doesn't change, no new test is needed. The existing tests for source-project extraction, including the malformed-assets case, should still pass as they are.